In the notes export, the PortalName column on the Notes sheet shows the note's own text instead of the portal's name whenever a note is posted on a project's portal. The column should show the portal's name, which is the project's name, so readers can tell where each note was posted.

Today, when building the notes table, the builder sets PortalName to x.Note.Text whenever x.PortalId has a value. So a portal note's body gets copied into the portal column, and the portal itself is never named. A portal belongs to a project, so the link's PortalId is the project's id. I can resolve the name from _db.Projects.All(organisationId) by mapping id to name once, before the per-row projection, rather than querying per row. I can't use x.Project, because a portal link may set only PortalId, and that navigation would then be null.

If the PortalId matches no project in that organisation, the column should fall back to an empty string, the same as a link with no PortalId. The test should add a note whose NoteLink has only PortalId set to a project named "Harbour House". It should then assert that the single row's PortalName equals that name and not the note text, "Roof drawings are up".